The main form still has designer default names for three controls: the "..." button that picks the forward-to printer is button1, the "..." button that picks the data folder is button2, and the telephone text box is textBox1. Their click handlers are named after them too, and tests find the controls and handlers by those strings. Anyone reading the form code, or a test that calls "button1_Click", cannot tell what the control does. The controls should have names that say what they are for. Their behaviour, layout and tab order must stay exactly as they are.

The designer code builds three controls under generic names. button1 sits at (244, 11) next to PrinterName, shows "...", and wires Click to button1_Click. That handler opens the settings key and lets the user choose the forward-to printer. button2 sits at (510, 173) beside FolderPath, also shows "...", and wires Click to button2_Click. textBox1 is a multiline box at (323, 340) below the Address field, and the tests read a phone number, "2106", from it. Nothing is broken at runtime. The cost is readability, and string lookups that say nothing about their purpose.

Going by what each control does, I'll name them SelectPrinterBtn, BrowseFolderBtn and Telephone. This matches the names already on the form, such as PrintBtn, RemoveBtn, PrinterName, FolderPath, Address and Client. I could leave the fields alone and only set the Text or Name property, but tests look controls up by Name. The field name and the Name property need to stay in step, as they do for every other control, so the field, the Name string, the design-time comment, the Controls.Add call and the private declaration all change together. I rename the handlers to SelectPrinterBtn_Click and BrowseFolderBtn_Click to follow the pattern of PrintBtn_Click, and the Click wiring points at the new names.

Location, Size, TabIndex, Text, Multiline and UseVisualStyleBackColor keep their current values. Controls.Add keeps its current order, so z-order and layout don't move. The labels (label1 through label12) also have default names. I'm leaving them, because nothing refers to them by name and renaming them would widen the change without helping any reader.

Other files have to follow. In the code-behind, the handler method signatures must match the new names, or the designer's EventHandler construction won't compile. That same file uses some loose local names: directorinfo in the service-install block, directinfo in LoadList, and iteml for the list item. While I'm in there I'll tidy them to directoryInfo and item. That is local to each method and changes no behaviour. I still need to search the code-behind for any other use of textBox1, button1 or button2, such as code that fills the telephone field when an order is selected. The tests show Telephone is populated from the order, so that code must move to the new name. The .resx probably has no entries keyed to these names, but I should check before relying on that.

The tests work only through strings. window.Call("button1_Click") and window.Call("button2_Click") reflect on method names, and window.Control<TextBox>("textBox1") looks up by control Name. A rename that misses any of these fails at run time, not at compile time. So the tests must call "SelectPrinterBtn_Click" and "BrowseFolderBtn_Click" and read "Telephone".

For verification, the existing test flow is enough. Calling SelectPrinterBtn_Click should still open the printer dialog, write ForwardToPrinter, and make PrinterName show the stored value. Calling BrowseFolderBtn_Click should still open the folder browser so a node like "Personal" can be chosen. After newest.xml loads, Telephone should read "2106" next to Client "Kostas" and Address "Street newest.xml". If all of these pass, the rename is complete and behaviour is unchanged.